Reloading a level from the pause menu refuses to start unless the player has at least twice the level's energy cost, yet it only ever takes one energy. The pause menu shows the real cost, so a player with exactly that much energy gets sent to the energy shop for no reason. Reload should be allowed whenever energy covers the shown cost, and it should charge that cost.

Today GameProcessController.ReloadLevel checks `_costEner <= GetEnergy() - _costEner`, which means energy has to be at least double the level cost before the reload goes through. Then it calls MinusEnergy(1) no matter what the cost is. The pause menu displays CostEnerForReload as the cost, "1" for this level, so both the gate and the charge disagree with what the player sees. I'll change the condition to `_costEner <= GetEnergy()` and spend `_costEner`. With that, a cost of one behaves the same for the charge but no longer needs two energy to get in. For levels with a higher cost, the charge goes up to match what is displayed. Exactly equal energy must pass, because the comparison is inclusive. Anything below the cost still falls through to the shop path, which I leave untouched.

The existing LevelTests case sets energy to 1 and expects the shop, which relies on the doubling rule. It has to change. It should start at 0 energy, assert that the shop opens and energy stays 0, then buy one energy and reload. After that the scene is LoadLevel and energy is back to 0, which shows the full cost of one was spent. The test name should drop "Twice".